In the repository's GetAllFiltered, the local holding the non-deleted EmployeeCategories rows is named listEmployee, which suggests employees rather than categories. In the unit of work's AttachObjectInState, the EntityEntry is named context. Both names mislead readers. Rename them for clarity without changing behaviour.

GetAllFiltered loads every EmployeeCategories row where Deleted is false into a list. It upper-cases the filter and keeps the rows whose Description is non-null and contains it, then projects them to EmployeeCategoriesDTO. The list variable is called listEmployee, but it holds categories, not employees. I'll rename it to categories and update its one use in the Where clause. The query, the null check and the projection stay as they are.

The same kind of problem is in AttachObjectInState, where the result of Entry(item) is called context, which is easy to confuse with the DbContext itself. I'll rename it to entry throughout. The null check, the Attach fallback and the state assignment keep their logic. Both are local renames only, so no callers change. The existing tests for filtering and attaching should pass unchanged. No new test is needed beyond confirming that the project compiles.